This file still names helper and parameter types by their old names: the Matcher argument-conversion helper, and OperationType and TableBehaviors in the protected constructor. Those names are being replaced across the project. The file needs to use the current names so it keeps compiling and stays consistent with the rest of the function classes.

Today the two-argument evaluation converts original[0] into Col and original[1] into Row through Matcher.ErrorMessage3, returning the error as soon as either conversion fails. It then returns ErrNum for negative values and passes zero on to TestNestedNor. The protected MemberExpr constructor takes OperationType and TableBehaviors and forwards them to the base together with an argument count of 2. Other function classes are moving to IsTypeFunction as the helper and to TracedNode and AuthorityFake as the constructor types, so this file has to follow. Keeping the old names, or adding aliases, would leave the project split between two sets of names.

I only rename here. The conversion order, the early returns, the negative check and the base call stay as they are. Subclasses that call this constructor probably need the same parameter types, and that still needs a look. A test should confirm that negative inputs still give ErrNum, zero still reaches TestNestedNor, and a conversion error comes back unchanged.